This device configuration class overrides Equals by comparing its fields, but GetHashCode still falls back to the base implementation. Two configurations that compare equal can therefore get different hash codes. That breaks dictionaries, hash sets and lookups that use these objects as keys. Equal objects need equal hash codes.

GetHashCode currently returns base.GetHashCode(), and its own comment admits the hash does not come from the compared fields. Equals probably compares the direction settings, the output type, polarity, trigger and signal settings, the three output wave byte values, the input trigger and type, and the input delay. Because the base hash is reference-based, two equal instances almost never share a hash code. This breaks the Equals/GetHashCode contract, and hash-based collections won't find matching entries. I'll build the hash from the same fields Equals uses, in the usual multiply-by-31 pattern starting at 17, inside unchecked so overflow wraps. The enums are cast to int and the bytes widen to int on their own.

I still need to check that the field list matches Equals exactly. A field that is hashed but not compared would break the contract again. A field that is compared but not hashed only costs spread. I'm assuming these fields are value types, so there are no nulls to guard against. If the fields are mutable, an instance's hash changes when it is modified. That is a problem only if callers mutate keys already stored in a collection, which is worth checking. A test should build two separate instances with identical settings and assert that they are equal and have equal hash codes. It should also check that changing one field, such as mByteInputDelay, usually changes the hash.